Two commands in this file have their registration check backwards. Registered users are told the product is not registered and the command stops. Unregistered users get through. Registered users should be able to run both commands, and only unregistered users should see the not-registered message.

Both commands fetch the document, database and editor, then check `LicenseCmd.IsLicensed(EntryPoint.LicenseKey) == true`. When that holds, they write `MessageHandler.CYLAVIO_NOT_REGISTERED_MESSAGE` and return. So the block meant for unregistered users fires on exactly the opposite result. Every registered user is turned away, and nothing stops anyone else. The cause is just the wrong literal in the comparison. The message text and the early return are already correct for the unregistered case.

I'll change the comparison in both commands to `== false`. I'm not rewriting it with `!` because the codebase already uses the explicit `== false` form for similar guards, such as `AutocadVersion.Is2013(db) == false`. The bug appears twice in this file, so both places must change together. Other commands guard on `EntryPoint.LicenseKey` in different ways, and those probably deserve a separate look. A test should pin down two things: a registered state passes the guard, and an unregistered state writes the message and returns before any work.